Several spots in the boxing script carry noise that makes them harder to read than the logic needs. There are single-use locals that only restate a constant or a field, casts the compiler already does, and one literal written in exponent form. This shows up in the post-fight positioning, the round-health damage conversion, the health-bar fill, the label offset, walking a ped to its corner, and the knockout banner hold. I want these passages tidied so they read plainly. Gameplay, timing, positions and HUD output must not change in any way.

Right now the post-fight placement copies ringCenter into a local named center. It then builds the winner and loser positions from it, offset by -0.35 and +0.55 on X at the ring floor Z. It also declares winnerHeading and loserHeading, both 90, just to assign them once. The corner walk declares speed as 1 only to pass it straight to TaskGoStraightToCoord. The knockout path declares knockoutHold as 4000 only to hand it to WaitWithControlsLocked. None of these locals is reused or changed, so they add names without adding meaning. The comments nearby already explain the numbers: the 0.9 spacing with heading 90, and the banner held for 4000 of its 5000 ms. I can put the values inline and keep those comments as the explanation.

The damage conversion in both health checks wraps lost * damageScale in a (double) cast before Math.Round. lost is an int. If damageScale is a float, the product is a float, and Math.Round has no float overload, so the compiler already widens it to double and picks Math.Round(double). If damageScale is a double, the cast does nothing at all. Either way, dropping the cast gives the same call and the same rounding. The Math.Max(1, ...) floor still holds, so a tiny hit still costs at least one point, as the comment requires. The subtraction clamped at zero and the reset of the ped's Health to 200 stay exactly as they are.

In the HUD, the fill ratios cast both operands to float. Once the numerator is cast, the int denominator is promoted to float anyway, so the second cast is redundant. The clamp to the range 0 to 1 stays. Any odd case, such as leftMax or rightMax being zero, behaves exactly as it does today. The cleanup neither fixes nor changes that, and whether ScaledHealth can ever return zero is worth a separate look. The label offset written as 5E-05f is the same single-precision value as 0.00005f. Plain decimal just matches the other HUD constants around it.

I considered going further, for example pulling the ring offsets, the 4000 ms hold or the walk speed into named constants. I'm deliberately not doing that. The values are each used once, the comments already describe them, and new named members would widen the change beyond tidying. Inlining is the smallest edit that removes the noise. It also avoids a temptation I want to resist here: "correcting" numbers like the 4000 versus 5000 mismatch. That would be a behaviour change, and it belongs to its own decision if anyone wants it.

Nothing outside these methods should need touching. The removed locals are method-scoped, and no other code can refer to them. I'll still grep for center, winnerHeading, loserHeading, speed and knockoutHold inside each method body. That guards against a later line in the same method that I've overlooked and that would stop compiling.

Since this is meant to be behaviour-preserving, the checks should pin down outputs rather than structure. After the outro setup, the winner should sit at ringCenter.X − 0.35 and the loser at ringCenter.X + 0.55, both at the ring floor Z with heading 90. Damage from small losses should still round up to at least 1, and larger losses should round the same as before for a range of damageScale values. Health-bar fill should stay clamped to 0..1 for values above and below the max. The knockout hold should remain 4000 ms, and the corner walk speed should stay 1.